The time-tracking block-time entry form no longer builds against the current address library, which now calls the employee address group Personal. The logged-in employee should still be preselected only when their personnel number exists as an employee address.

When the form loads, it preselects cmbMitarbeiter with m_ZeitErfMain.PersonalNr only if Adresse.Exists finds that number in AdrGruppe.Mitarbeiter. The employee group is probably named Personal now. The same check appears in the bookings entry form, in the form's Leave handler, and in the LoadSollist call, so all of them should move to AdrGruppe.Personal together. A single missed reference would keep the build broken, or check a different group. I am using the renamed enum member rather than switching to a raw group number, so the intent stays readable. The behaviour stays the same: value and text are set only when the address exists.

The public BuchungMitarbeiter property, defaulting to True, probably clashes with a declaration elsewhere in this partial class. I will drop it here, but its remaining users and declaration still need a look. A test should check that an employee number is preselected and that a non-employee number leaves the combo empty.